Log calls across the pages and models pass message types as bare integers such as 2, while the session entries take theirs from a separate nested constant class. Anyone reading a log call has to guess what the number means. All log message types should come from one named set.

The metric-list-in-period page sets a flag or count, lCountMetricListInPeriod, and branches on it. In both branches it calls ModelsManager.InsertLogOut with GetLogMessage(..., 2), and it then shows lblExecuteError. So 2 is clearly the error type, and TypeMessage_Log already defines Error = 2. The session types 7 and 8, though, sit in HandlerInfo.TacticalPoint. I am folding those into TypeMessage_Log as NewSession and OutSession and dropping HandlerInfo. Callers then cast the enum to int, because GetLogMessage takes an int. I am not changing its signature, since other literals such as 3, 4 and 6 still go in as plain ints.

The values stay the same (Error = 2, NewSession = 7, OutSession = 8), so no log row changes. The other literal 2 call sites need the same edit. Any code that uses HandlerInfo must move over, or it will no longer compile, so I will search for it. A test should check that the enum values still match the lgTypeLogMessage indices.